The worker routine that builds the insurance-contribution summary for advance and remainder payrolls uses meaningless local names: flag, flag2, flag3, num, d, d2, array and array2. Because of them, the per-employee logic is hard to read and review. You have to trace each variable back to see what it holds: advance mode, whether zo is excluded, whether a KorekciaOsD item is present, the employee count, and the advance part of the insurable income. Please give these locals descriptive names so the code reads on its own. The summary results must stay exactly the same.

The routine unpacks its parameters, and then for each employee it works out an advance-related insurable amount. That amount is either OsD of every t42_AVANS_TYPE item when the avansi list is empty, or OsD of the selected advances minus their sum plus the last one found, clamped at zero. The routine then adds to zo, the SO dictionary keyed by VO id, and the GV dictionary. It also counts employees into broiSlujiteli. The logic is fine, but every local has a throwaway name. "d" is the central quantity, and it is used in both the advance branch and the remainder branch. The comments already say "the advance part d", which shows the reader has to be told what d means.

The need is readability only, so I will do a pure rename and change no control flow. I pick names in the same transliterated Bulgarian style as the names around them (sumaOsD, sumaAvansi, bezSO, predi60, broiSlujiteli), so the new names don't stand out. The bit-1 flag becomes rejimAvans. The VO id 21/23/27 check becomes bezZo, which mirrors bezSO. The KorekciaOsD search result becomes imaKorekciaOsD. The counter becomes broi, matching broiSlujiteli. The advance amount becomes avansOsD. The inner d2 becomes posledenAvans, because it holds the last advance found, not a sum. The two SO arrays become sumiSO for the existing entry and noviSumiSO for the freshly allocated one.

I could also restructure the code. The duplicated !bezSO checks could be merged, the repeated kadarCollection[schetovodna.doData] lookup could be cached in a local, and the dictionary insert-or-update could be simplified. The code invites all of that. I'm holding off, because mixing behaviour-adjacent refactoring with a rename makes the change harder to verify. A rename is the one change I can check just by reading it. corr99 already has an adequate name, so it stays as it is.

Care points: posledenAvans is assigned only when the pero exists, so if the last entry in avansi is missing from the record, it keeps the value from an earlier match. The name still fits as "last found", and the existing comment says exactly that. The clamp at zero and the < 0.01M threshold in advance mode must stay textually identical. In that branch the employee is still counted through broi. The comments that mention d, including the worked example (300 - 250 + 150 = 200) and the remainder-mode note, need updating to say avansOsD, or they will point at a name that no longer exists. I also have to make sure no new name shadows a field. this.danniOsd is accessed explicitly later, and the local danniOsd is unchanged, so that is fine.

Nothing outside this method should depend on these locals, because they are method-scoped. The cast of broi to int for broiSlujiteli and the Monitor block that follows stay as they are.

For testing, the change should give bit-identical output. A test should run the worker in both modes, with corr99 on and off, with avansi both empty and non-empty, and with the employees chosen to cover the edge cases. The employees should include one under the 0.01 threshold, a VO id of 21, 23 or 27, a bezSO employee, and one that has a KorekciaOsD item. The test should then assert that sumaZO, every dicSO pair split by predi60, every dicGV entry, and broiSlujiteli match the values from before the rename.